When the garage opens, a car's saved vinyl does not show on the body. Picking a new paint colour in the garage also wipes out whatever vinyl is on the car. Players expect the colour and the vinyl they chose to appear together: the body should carry the chosen colour with the vinyl texture on top, both on load and after repainting.

When the car loads, the tuning controller first shows the installed part of every CarPartCategory and only then calls ColorSetting.SetColor with the saved CarColor. Painting puts the car material back on the body, so a vinyl texture that a part has just put there is replaced. OnBtnColor has the same problem: it paints the body and stops, and the vinyl is lost. I could change what ColorSetting does to the material, but that affects every place that paints a car. It is simpler to keep painting as it is and make the order right. On load I set the colour before installing the parts. After a colour click I re-apply each category's shown part by sending it OnBtnPart with true, so the parts go back on in the new colour.

The scene setup also needs a change: the cars have to be built before the controllers, so each ColorSetting paints its car before the saved tuning is applied. I still need to confirm that every shown part accepts OnBtnPart(true). Tests should check two things. A saved Stars vinyl must appear on the body when the garage opens. Choosing Flames and then Color1 must leave both the blue _Color and the FlamesTexture on the body.